The damage and camera tests build their own fake spikes and items instead of using what the game actually generates, so they can pass while the real traps are broken. Only the trap tests know how to find a generated trap and walk the player into its room. That room entry also marks the room as already visited to dodge a next-segment build failure, so a real first entry into a segment's end room is never played. I want any scene test to be able to use the generator's traps and enter their rooms the way a player would.

Today the shared base for the scene tests boots the game, loads MasterScene, lets the player land and walks him to a door. Finding what the generator placed lives privately in TrapTests. Generated<T> picks the leftmost instance of a component, inactive ones included. RoomOf finds the room whose LevelElements contain that component. EnterRoomOf puts the player at the hub exit door leading there and types Up. StandBefore drops the player a set distance from an x on the entrance side and returns the move action towards it. The damage tests and the camera test cannot reach any of this, so they fall back to hand-built spikes.

I'm moving these four helpers into the base class as protected, with RoomOf kept private since only EnterRoomOf needs it, and adding System.Linq for the queries. TrapTests loses its copies and its LuckyTower.Play import. The damage tests can then take the generator's spikes, and the camera test can too, once it stores the entered player in m_player rather than a local. The helpers read m_player, so any test that uses them has to set it first, either through LoadMasterScene or by assigning it as the camera test does. I prefer this over a separate helper class because the helpers need m_player, Type and RunUntil from the base.

I'm also dropping the line that set room.VisitedRoom = true before the entry. The old comment said the first entry of a segment's end room builds the next segment, and that failed in play's tower. Without the shortcut that build really runs. I still need to check that it now succeeds, because the enter wait allows 600 frames and would fail on any exception it throws.

The helpers assume some things. RoomOf and the hub-door lookup use First, so a trap in a room with no direct hub door fails with a bare exception rather than a clear assertion. StandBefore treats LevelElements[0] as the entrance side and places the player 0.1 above its y. The tests should pin down that the leftmost generated trap is found, that the player really ends up in its room with input allowed, and that the moved trap tests still pass unchanged.